When confirming a value on the dynamic reproducibility screen fails only because an audit reason is required, the user picks a reason and the confirm is retried. The indication still registers the first, failed result, so the screen shows a failure even when the retry succeeds. The result the indication registers should be the retry's outcome whenever a retry happens.

Right now the confirm flow calls SendConfirmValueCommand, and TapErrorIf catches the "reason.required" error code. It opens the audit dialog and, if the user accepts, resends with the selected reason. The retry's return value is thrown away. Finally always passes the original result to Indication.RegisterValidatedResult, which is the failed, reason-required one. The comment above the retry even says so. The successful retry never reaches the indication.

I could try to make TapErrorIf swap the result for the retry's. But tapping is meant to leave the result alone, and the revert branch has no new result to offer. So I register the retry's result right where it is awaited, and I keep a local registered flag. The flag is set just before the dialog is released, so it covers both the retry and the revert branch. Finally then registers only when the flag is unset, and returns the result unchanged. This assumes the revert branch already handles the indication on its own; that needs a check, since otherwise the revert path would stop registering anything. A test should check three paths. Reason-required plus accept registers only the retry result. Reason-required plus cancel does not register the first result. Any other failure or a success registers once through Finally.